The Description command stays enabled even when the selection contains no documentation nodes. It then shows an empty description field that has nothing to edit. The command should be disabled unless at least one documentation node is selected, so the UI does not offer an edit that goes nowhere.

Right now CanExecuteDescription filters the selection to DocumentationNodeViewModel instances and computes the distinct descriptions. If there is exactly one distinct description, it is used as the common text; otherwise the text is empty. Nothing in it returns false for an empty set, so with no documentation nodes it takes the "none at all" path and offers an empty description. The doc comment describes this "always enabled" behavior as intended, but it is the behavior I want gone.

The simplest fix is to bail out with false when documentationNodeViewModels has no elements, before any parameter work. With that guard in place, the empty-string fallback only covers mixed descriptions, so I update both comments to match. Tests should check three cases: with no documentation nodes selected, the command cannot execute; with one or more nodes sharing a description, that description is used; with mixed descriptions, the text is empty.